The minesweeper best-time feature is unreliable. The high-scores window often shows a time that is not the fastest win: it reports whatever a pairwise comparison of neighbouring entries happened to settle on last. Winning more games than there are score slots also crashes the game at the moment of victory. The high-scores window should always show the fastest recorded win, or 0 when no game has been won. Extra wins should simply go unrecorded instead of crashing, so players can keep playing.

`Win` increments `numGamesPlayed` and then writes the truncated elapsed seconds into `score[numGamesPlayed - 1]` without checking the bound. The comments describe ten slots, so the eleventh win probably indexes past the end of the array and throws. `HighScoreEval` walks adjacent pairs and overwrites `hold` on each matching pair. It takes the smaller of two neighbours, or the last positive entry before a -1 slot. `hold` therefore ends up reflecting the last matching pair, not the global minimum. With times like 5, 30, 20 it reports 20, not 5.

For `Win`, I am guarding the store with `numGamesPlayed <= score.Length`. Later wins still bump the counter but are not stored. I am not wrapping around or shifting the array, because the task only asks that the game stop crashing. I am also updating the comment so it says that the eleventh and later wins are dropped. For `HighScoreEval`, the pairwise logic is not worth repairing. A plain minimum scan is clearer: consider only entries greater than 0, so the -1 unused slots are skipped. Take an entry when `hold` is still 0 or when the entry is smaller than `hold`. Keeping `hold` at 0 as the "nothing yet" value preserves the existing "0 seconds" display when no game has been won. The loop still uses a literal 10 rather than `score.Length`, and I leave that as it is.

Tests should check several cases. With no wins, the window shows 0. With unordered times, the smallest is chosen, including when it sits first or last. Unused -1 slots are ignored. An eleventh win does not throw and leaves the first ten scores unchanged.